The settings test sets the push master switch partway through, after the per-alarm push assertions have already run. Those earlier steps therefore run against whatever SETTING_PUSH value an earlier test or session left behind. The test should fix that state before it builds the popup, so it gives the same result every time.

Right now the test logs in and forces SETTING_BGM to true before it creates the PopupManager and the SettingPopup tab. It does not touch SETTING_PUSH until just before it clicks "total_check". Everything before that click, including the assertion that SETTING_PUSH_RAID is on in server.Account.PushSettings, runs under an unset push pref. That pref probably comes from stored GamePrefs or from an earlier test. The comment says alarms can't be touched while the master switch is off, so if the pref starts off, the earlier alarm steps can fail or pass for the wrong reason. The tab probably also reads the pref when it is built, so setting it later comes too late.

I will move the SetBool for SETTING_PUSH up next to the SETTING_BGM setup, before the popup is created, and drop the later call. The flow for the click stays the same: the master switch is still on when "total_check" is clicked, then the test waits for it to go off and asserts false. The test should pin down that the alarms start from push-enabled and that clicking the master switch turns push off.